The hybrid module status and response decoding is hard to read. IsCrash and IsSeated test the raw status against the bare numbers 0x40 and 0x20, and the reader has to match those against the remarks to see which bit means what. The file also has needless noise: fully qualified System names and byte casts on values that are already bytes. I want this tidied so each status check says which flag it tests. This is a pure readability cleanup that belongs with the wider tidy-up of the hybrid namespace. Every decoded value and every exception must stay exactly as it is today.

Today IsCrash casts RawStatus to byte, masks it with 0x40 and returns true when that bit is clear. This is the "changed to negated" case in the remarks: bit 6 set means not crashed. IsSeated does the same with 0x20. The cast suggests RawStatus is an enum, so the clearest form is to mask it with named members of that enum. Those members spell out the inverted sense: a set bit means not crashed and not seated. Before relying on them, I need to confirm that the members used exist on the status enum and carry exactly those values, 0x40 and 0x20. Otherwise the meaning of both properties quietly shifts. Comparing the masked enum with zero still compiles, because C# allows the literal 0 against any enum.

The other edits change no behaviour. RawData is a byte array, so the casts on RawData[3] and RawData[4] for ModuleType and ModuleVersion do nothing. The System.Array.Copy call and the System.NotImplementedException in the unknown-hybrid-type branch can lose their qualifier only if the file imports System. Since the other hybrid files now rely on plain System imports, that is probably already the case here, but I still need to check. The copy keeps offset 6 and length response.Length - 7, matching the allocation, and the exception message stays "Unknown hybrid type". I'm not touching the 16-byte payload gate or the RepairMode bit 0 test.

Tests should pin the mapping from raw status to IsCrash and IsSeated for each bit on its own, with both bits set and with both clear, so a mix-up between the named members and the old masks shows up. A parse of a 23-byte response should still yield ModuleType, ModuleVersion and RepairMode from payload bytes 3, 4 and 5. A shorter payload should leave the nullable fields null. An unknown hybrid type should still throw NotImplementedException.